Recording a failed retention-segment add in the history can only be done synchronously today, so async GDS processing code has to block on a database write. I want an awaitable, cancellable way to record this error, like the other history items are getting.

Today HistoryAddRetentionSegmentError offers only a static Record method, which calls FastRecord with a Data object. That object holds the text, the retention segment date, the note and the error text. When the caller passes a blank or whitespace error text, the session's LastCommandError is stored in its place. Callers on async paths have no awaitable version, so they block on the history write. The sibling history items are getting matching async overloads, so this one should follow the same pattern rather than have callers wrap the sync call in Task.Run.

I'll add a RecordAsync overload with the same parameters plus an optional CancellationToken. It returns the task from FastRecordAsync, which I assume the base class offers just as the siblings use it. It must build exactly the same Data, including the IsNullOrWhiteSpace fallback to LastCommandError, so the two paths can't drift. A test should check that a blank errorText stores LastCommandError, that a given errorText is kept, and that the token reaches FastRecordAsync.